On the notification-sending screen, when "Enviar Notificaciones" fails partway (for example, one client has a malformed email address), the error message appears. But the documents from that attempt, and their results, stay queued. On the next send, the earlier documents are mailed again and appear again in the results dialog, even if the user unmarked them. After a failed send, the next send should process only the documents marked at that point.

Marking documents probably collects them into `dt`, and sending walks that table, recording each outcome in `dt_Errores` for the results dialog. When the send throws, the catch closes the wait form, restores the cursor and shows the exception text, but leaves both tables intact. The next click on "Enviar Notificaciones" then starts from the stale contents. Documents already mailed before the failure go out a second time, and the results dialog mixes old rows with new ones. I want to clear both `dt` and `dt_Errores` in that failure path, before showing the message, so the next attempt begins empty. I won't clear them at the start of every send instead, because that would wipe out what the user has just marked. The catch is the point where the leftovers are known to be stale. This has a consequence: a document that failed, or was never reached, has to be marked again. I think that is acceptable, because the user is told about the error. Whether the success path already resets these tables still needs a look.

The test sets up three rows, with B given an address that has no "@". It marks A and B and sends. It expects a single message starting with `System.FormatException`, with A's mail already delivered. It then re-checks A and B and unmarks them, marks C, and sends again. It asserts that the `xANP100021` grid lists only "C Correo Enviado", that no UI prompt is left pending, and that the SMTP listener received exactly the A and C addresses, so A was not mailed twice.